The SQL instance name setting is read from and written to the registry under a value name that differs from the one the rest of the setup expects ("SQLInstanceName"). Because of this, a configured instance name is ignored. The app should read the existing value and, when it is absent, create it under that name.

Right now the settings loader checks `vreg.GetValue("SQL_InstanceName")`. If that value is missing, it writes a default "SQL_Instance_Name" through `preg.SetValue` under the same underscored key. The expected registry value is named "SQLInstanceName", so a properly configured machine never matches. `Class_References.SQL_InstanceName` always falls back to the placeholder, and a stray underscored value gets written. The fix is to use "SQLInstanceName" consistently in all three places: the null check, the read, and the default write. I am keeping the `Class_References.SQL_InstanceName` field name and the placeholder default value as they are, because only the registry key name is wrong.

Machines that already carry the old "SQL_InstanceName" value no longer have it read after the change. I am not adding a fallback read of the old key; that is a judgement call, and anything else that reads or writes the old name still needs a look. A test should cover two cases. When "SQLInstanceName" is present, its value ends up in `Class_References.SQL_InstanceName`. When it is absent, the default is written under "SQLInstanceName" and assigned.